When a CtiCallStatusBroadcaster is still holding a retry for a status keyed only by connection reference, and a dial-tone status with no connection ID is then prepared, the broadcaster crashes with a NullReferenceException. It should just prepare the new status normally, because mixed status kinds can be pending at the same time.

CleanupExistingRetries picks its lookup key from the incoming message. If DialToneInfo is present, it searches RetryList by r.Message.CallStatus.DialToneInfo.Appearance. Otherwise it searches by r.Message.CallStatus.ConnectionId.C9RefNumber. Either way it dereferences that part of each retry's message it reaches without checking it. A retry built from a connection-only status has a null DialToneInfo, so the dial-tone search throws on it, and the reverse case throws too. The comment above the lookup already admits this. The fix is to skip any retry whose message lacks the key part, so each predicate checks for null before comparing. A retry with no key part can never match anyway.

I am not changing how the key is chosen. The incoming side's DialToneInfo is already guarded by the ternary. Removal still takes only the first match, and that is unaffected. The test should prepare a status with only a ConnectionId, then prepare a dial-tone-only status, and assert that the returned message carries that same CallStatus instance without throwing.